The config window has two problems in its data grids. Reading the ticked row from dg_OlnlyField crashes when the grid has no DataView bound. Also, function-list rows that get reused seem to fire their click handler more than once per click. Reading should cope with an unbound grid, and each click should act once.

The code that reads the selected field casts dg_OlnlyField.ItemsSource to DataView and goes straight to .Table.Rows. If ItemsSource is null, or is something other than a DataView, the cast gives null and the loop throws a NullReferenceException. The comment above the loop already says that with nothing ticked the constructor's value comes back unchanged, so the no-view case should behave the same way. I'll keep the cast in a local, guard the foreach with a null check, and leave the conversion logic inside the loop as it is.

dg_funcList_LoadingRow attaches Row_MouseLeftButtonUp every time a row loads. With row virtualization, DataGrid probably reuses row containers, so one row can end up with the handler several times and handle a click several times. Removing the handler before adding it keeps one subscription per row. This is cheaper than hooking UnloadingRow and works even when a row has never had the handler.

Tests should check two things. Reading with ItemsSource set to null returns the initial value. Scrolling the list so rows are recycled, then clicking, calls Row_MouseLeftButtonUp exactly once.